When the timer ticks while the previous pipe exchange thread is still running, the OPC controller still republishes tag values, so it can read data that the thread is halfway through changing. Such a tick should leave the values alone, and only a tick that starts a new exchange should publish.

At the moment ReadData calls RefreshValues first, on every tick. Only afterwards does it check comThread, and it starts a new ReadDataThread only when there is no thread yet or the last one has reached ThreadState.Stopped. A tick that lands while the exchange is still running therefore republishes from the gKryo data while the background thread may be partway through writing it, which can produce half-updated tag values. The fix is to move RefreshValues inside the same condition that guards starting a new thread, so a busy tick does nothing at all. I also need to update the comment, which still says a busy tick republishes. I am not adding a lock around the shared data, because the single-thread guard already marks when the data is quiet.

For the test, I put a thread that blocks on a ManualResetEvent into comThread through reflection. I set a stName on gKryo[0], invoke the non-public ReadData, then release the event and assert that no tags were created. Setting the name matters, because otherwise an empty tag count would prove nothing. The event must be set before the assert so the thread is not left blocked when the assert fails.